Every request from the chat and quote features goes to a fixed online address baked into the code. I want to run the toolkit against a local or test server by setting REGIONTOOLKIT_SERVICE_URL, without rebuilding. When the variable is unset, nothing should change.

Right now this file passes literal URLs straight to `client.PostAsync`, one for the chat endpoint and one for quote generation. The same pattern is repeated in many other files, and those files don't even agree on the host. A single shared base-URL constant would therefore change behaviour for some callers. Instead I keep each literal as the default and pass it through one small resolver. When the environment variable is set, the resolver swaps the scheme, host and port and keeps the path and query. That leaves the endpoint paths where they already live and makes every call site a one-line change. The quote `Debug.WriteLine` still prints the literal address, so with an override set the log will probably name the default host rather than the one actually called.

The resolver should trim whitespace and a trailing slash from the variable, and treat an empty or whitespace value as unset. A test should pin down four things. An unset variable returns the URL unchanged. A variable with a trailing slash gives the root plus the original path with no double slash. The query string survives. A different default host still maps to the override.